The recurring-invoice form's helper methods have meaningless names such as pyh, pyi, pyk, qau and qaw, and the comments refer to them by those names. This makes the form hard to read and maintain. The methods should get descriptive names, and every caller and comment that mentions them should follow, with no change in behaviour.

This form is split across several partial files. The totals step, the print step, the validation and save steps and the recurring load/save are all private methods with opaque names. The save path calls pyh, qaf, qag and qac. The toolbar switch calls qau and pyk. Comments in other parts point at these names too. In this file, two comments still do: the pkq note names pyh and pyi as the deduction step, and the command property's summary says qaw reads through pgn. I'm going with plain descriptive renames: CalculateTotals, CalculatePrintTotals, PrintReport, SaveRecurring, LoadRecurring and so on. That fits the property aliases this file already has, like toolbarState over pis and command over pgn. Wrapping the old names instead would leave two names for each method.

Since the methods are private, the compiler will catch any missed call site. Comments get no such check, so I have to search every partial file, this one included, for the old names in prose. No test should need changing. A build, followed by a save, a print and a recurring load, should behave exactly as before.